When an owner shares a pet's photos or records with a professional, the email the professional receives contains download links, but those links do not return the stored files. Opening a link should give the professional the file the owner uploaded: the same bytes, the stored content type, and the original file name as the download name. A link whose id matches no stored file should return a plain 404, not an error page. Without this, sharing does nothing useful, because the professional never gets the photo or document. The behaviour needs an end-to-end test.

The sharepetphotos and sharerecords calls already send mail, and the mail bodies link to attachmenthandler.ashx with an id, plus type=record for documents. Nothing answers those links yet. The Photos and Records rows already hold filename, mimetype and fileblob, so everything the link needs is in the database. I plan a small IHttpHandler rather than a page. It reads id, uses the type parameter to pick Records or Photos, and returns the row's mimetype as the content type and its filename in an attachment Content-Disposition. It writes the blob, or nothing if the blob is null. When there is no row it sets 404 and stops. An id that does not parse comes out as 0 from TryParse, so it should probably fall through to the same 404. I still need to check that the .ashx endpoint is actually reachable and registered the way the site expects.

The test should run the whole path the way a real user would. In UserProfileTests I log an owner in with Owner.LoggedIn and seed a professional. I create a pet with one photo (rex.png) and one record (shots.pdf) through updatepetinformation, call both share actions, and check that each returns "Email sent..". Then I pull each link out of the professional's mail from Seed.Mails. The regex takes the http URL up to the closing single quote, since the mails apparently quote href values that way. I fetch the link with HttpClient and check the media type, the unquoted download file name, and the exact bytes.

For the negative case I request record + 1 with type=record and expect HttpStatusCode.NotFound. That rests on the assumption that the record created here is the newest Records row. The test needs System.Net, System.Net.Http and System.Text.RegularExpressions imported.